Three rough edges need fixing. Opening the readme from the program does nothing on Linux under Mono. The results dialog lists messages left over from earlier passes. In demo mode the results dialog shows the licence callsign instead of leaving "N/A".

Right now the readme is opened by passing the document path to Process.Start, which relies on a file association. Mono on Unix resolves xdg-open for a document but never actually runs it, so nothing opens. I'll check Environment.OSVersion.Platform against PlatformID.Unix and start "xdg-open" with the path as its argument there. I'll keep the existing call on other platforms rather than adding a general helper. The fix needs testing on Linux, and I also need to confirm Windows still opens the file.

The results dialog builds its text from MainForm.messageList. When goForBroke is set, the code appends its own lines without going through WriteMessage, but anything collected before that point is still in the list. That is probably output from the earlier pass, so clearing the list there keeps the report to the current run. A test should check that repeated runs don't pile up messages. The dialog also needs a matching change: set labelLicensee only when LogFile.DemoMode is false, so the designer's "N/A" stays in demo mode.